On generated galleries, the "[***]" link on each single-picture page, which should return to the thumbnail index page holding that picture, is often wrong. It only works when an index page shows nine thumbnails. With any other thumbnails-per-page setting, the link opens an index page where the picture is not listed, or an index page number that may not exist. The link should always open the index page that actually lists the picture, whatever page size the user chose. The code around the index page writer also has a clumsy variable name and an outdated comment on Init that should be cleaned up.

When the single-picture page writes its navigation row, it works out which index page holds the current picture as ((iPageNumberCurrent - 1) / 9) + 1. In that function iPageNumberCurrent is the picture's own number. If the result is above 1, it links to "index" plus the page number padded to four digits plus ".htm". Otherwise it links to index.htm. That matches the names the thumbnail page writer uses: index.htm for page 1 and indexNNNN.htm (D4) for later pages. The naming is consistent. The divisor is the problem.

The 9 is hard-coded. The thumbnail pages are split by the panel's configured thumbnail count, which this class keeps in miNumThumbsOnPage. Whenever that count is not nine, the two calculations disagree. With twelve thumbnails per page, picture 10 still belongs on index.htm, but the formula sends it to index0002.htm. With a smaller page size the link points too low. The fix is to divide by miNumThumbsOnPage so that both sides use the same number. I prefer this to adding a second copy of the page size or computing the gallery page once in the caller and passing it in. The field already exists and is the value the splitting logic depends on, and one divisor keeps the two from drifting apart again. The explanatory comment with the pict0010 example still reads correctly as an example for nine per page, so I leave it as it is.

Edge cases: the first picture of each page must map to that page, and the last picture of a page must not spill onto the next. Integer division of (n - 1) handles both. I still need to confirm that miNumThumbsOnPage always holds a positive value by the time picture pages are written. If it could be zero, this division would throw where the literal never did. That value is probably set from the panel's numeric control before generation starts, but I want to check the order.

While I am in this area I rename string_sIndexHtmlFileName to sIndexHtmlFileName. That means updating its declaration, both assignments, the FileStream constructor, the ref argument to GenerateWebPages_OneThumbPageFile_TableWithThumbs, and the return statement. Behaviour stays the same. I also reword the comment on Init: it is called with -1 when the panel is created and later with the picture count. The old comment's mention of StadiumAlpha/StadiumBeta is unclear and helps no one. Related files are getting similar naming cleanups, so this fits in.

A test should generate a gallery with a page size other than nine, for example twelve and four. For the first and last picture on each index page, and for the picture just past a boundary, it should check that the "[***]" href names the index page whose table actually contains that picture's thumbnail. It should also cover the case where every picture fits on one page, so that the link stays index.htm.